In the DB-HS technical-code form, the "previous" and "next" link labels do nothing when clicked, and clicking the step progress bar does not jump to a step. The same problem affects many other controls across the DB-HS forms: save and finish buttons, Si/No radio buttons that should toggle warnings or layout, and informational links. Users cannot move between panels or sections. All these controls should respond to user input again, as the code in their handlers already intends.

The form has handlers that already hold the navigation logic. LinkLabel_anterior_LinkClicked moves back while panel_actual is above 0, and on the first panel it asks the host to open another section. LinkLabel_siguiente_LinkClicked moves forward while panel_actual is less than paneles.Length - 1, and on the last panel it asks the host to switch section. progressCaracteristicas_MouseDown maps the click position, as a share of the bar's width, to one of progressCaracteristicas.PasosTotales steps. None of these methods has a Handles clause, though, so unless something attaches them elsewhere, no event reaches them. They are dead code, and the controls look clickable but do nothing.

I can either add AddHandler calls in the constructor or designer code, or declare Handles on each method. Handles is the usual VB pattern and needs only the method signature to change. It requires the controls to be declared WithEvents, which designer-generated fields normally are, so I'll confirm that Lkl_anterior, Lkl_seguinte and progressCaracteristicas are declared that way. I also need to check that no AddHandler already wires any of these. If one does, the handler would run twice per click and skip two panels at a time. The handler and control names differ (LinkLabel_siguiente against Lkl_seguinte), so I'll match each handler to its control carefully.

The same gap exists in the other DB-HS partial files and related controls: btn_Grabar, btn_Rematar, the Label274/251/277 clicks, Lkl_04, and the Quavirix Si/No CheckedChanged pairs. They all need the same wiring. Tests should pin down four things: next stops at the last panel and raises the section request, previous does the same at 0, a bar click selects the expected step, and a single click moves exactly one panel.